The clinician list entries expose their display name under `Text`. Other list containers and their callers expect that name under `DataValue`, so clinician lists don't fit the same consumers. Rename the name property of the generic list item to `DataValue` everywhere it is filled or read, so all list types agree.

Right now `GenericListItem` carries an `Id` and a `Text`. `GetCliniciansList` fills `Text` from each clinician's full name, built with the name template it is given. The SQLite data access query aliases the joined last and first name as `Text`. The facade test reads `.Text` from the single clinician it expects. Callers that work on lists generally probably look for `DataValue`, which is why the name has to match. A wrapper or extra property would leave two names for one value, so I'm renaming the property itself.

The SQL alias has to change together with the property. Dapper maps columns by name, so a leftover `Text` alias would silently leave `DataValue` null. The business-layer projection and the test assertion change as well. Any other consumers of `GenericListItem.Text` still need a search. The test should check that "Test " plus the clinician shows up in `DataValue` under the "%FirstName% %LastName%" template.